In this four-corner transition, the right-hand and lower corner pieces show the wrong part of the picture. They are drawn away from the center, but their content is taken from the center, so the image looks shifted and seams appear. Each corner piece should show exactly the part of the image that belongs where it is drawn, so the transition reads as one steady picture.

Each frame draws four pieces of srcBitmap. The upper-left one is drawn at srcRect's origin and sampled from (0,0), so it lines up. The upper-right piece is drawn at srcRect.X + centerX + halfWidth, but sampled from source x = centerX. The lower-left piece has the same mismatch on y, with centerY + halfHeight against centerY. The lower-right piece has it on both axes. So those three pieces show image content halfWidth or halfHeight away from where they land, which slides the image. I keep the destination rectangles, since they give the opening layout, and move the sample origin to centerX + halfWidth and centerY + halfHeight so source and destination match. Changing the destinations to fit the old sample points would change how the transition moves, not fix where the content sits.

I still need to check how width and height are worked out. Sampling further right and down could run past the bitmap's edge late in the transition. A related effector also ends its transition against srcBitmap.Width when it should probably use dstBitmap.Width, so I'm correcting that end test as well. A test should render a mid-transition frame and check that pixels in each quadrant match srcBitmap at the same offset from srcRect.